The camera-follow effect is tied to the old camera controller type, BELTAZOCameraControlS, but the scene's camera controller is now PLPCameraControlS. The effect should find and retarget that controller while enabled, and hand back the previous target when disabled.

FX_CameraFllow keeps a reference typed as BELTAZOCameraControlS. In OnEnable it looks up the controller with FindObjectOfType, saves its targetObj into targettemp, and points the camera at itself. It restores the saved target when disabled. The camera controller class is probably being renamed to PLPCameraControlS in other files, so this script has to follow. Otherwise it either fails to compile or finds no controller. If it finds none, ca stays null and the null check quietly skips following, so the bug could go unnoticed.

I only swap the type, in three places: the field declaration, the FindObjectOfType call, and the header comment. The save and restore behaviour stays as it is, including the null guard and the fresh lookup on every enable. Other scripts that still name the old type need a look too. A test should enable the object in a scene that has a PLPCameraControlS and check that targetObj points at it. After disabling, the original target should be back.